If a recorder is stopped right after it is started, before its worker thread has created the underlying recorder, Stop throws a null reference. The recording loop also keeps reading until the stream ends. Calling Stop straight after Start should be harmless and should end recording promptly.

Today Stop sets the stop flag and then calls recorder.stop() without a check. The recorder is only created inside Run on the worker thread, so a Stop that comes in right after Start finds the field still null and throws. The read loop in Run also never looks at the flag. It exits only when readBLIO returns -1, and a zero-length read just loops again. I could force callers to wait until Run has started, but that puts a timing rule on every user. It is simpler to let the flag do the work. Stop calls recorder.stop() only when recorder is not null, and the loop condition also checks !stop. Then a flag set before the loop begins ends it at once, and the done notification still fires.

The sibling class has the same null call in its Stop. It needs the same guard, and its comment needs updating to match. A test should call Start and then Stop immediately on both recorder types. It should wait a bounded time for the done event and check that the written file has zero stream length.